In the General game controller, the method that adds this run's score to the saved point total and writes it back has a meaningless name, MyFunction. It is called from the pause, restart, main-menu, back and game-over paths. A reader can't tell from those calls that points are being banked. The same problem exists in the achievement identifier class, which is named something. Both names should say what they do so the save flow and the achievement constants are readable. Behaviour must not change.

MyFunction holds the logic that banks points. Per its summary, it adds this run's score to the saved total read from PlayerPrefs "POINTS" in Start and writes it back. It also updates levelpoints in place and sets labels such as distancelabel. Its callers are the game-over branch in Update, which is guarded by overonce so it runs once, plus ContinueCrossButton, RestartLevelButton, MainMenuButton and Backtomain. GameOverRestartButton deliberately doesn't call it, and its doc comment says so. The only problem is the name, which forces readers into the body to understand each caller. I'm renaming it to BankPoints because that matches the wording the comments already use: "points were already banked".

This is a pure rename. Every call site in the file changes, and so do the two comments that name the method, the one next to the PlayerPrefs read and the GameOverRestartButton summary. The method is public, so it might be wired to a UI Button OnClick in a scene or prefab, and those bindings are stored by method name. That needs a look, because a renamed target fails silently at runtime rather than at compile time. The same applies to any SendMessage or Invoke string. I'm also renaming the static class something to AchievementIds to match its summary. Every reference to its constants, such as achievement_score_100000, needs updating. The compiler will catch those.

There's no new behaviour to test. Checks should confirm the project compiles, and that restarting, returning to the main menu, and reaching game over still add to the saved total exactly once. GameOverRestartButton should still not double-bank.